The FIR filter control's handler for property changes applies every property in the incoming list to its view model as soon as any one of them belongs to this control. That includes properties owned by other plugins, which can set wrong values when names collide. Only this control's own properties, new or updated, should be applied.

Right now the handler checks args.NewProperties and args.UpdatedProperties with Any(p => p.OwnerUid == Uid). That is a gate, not a filter. Once it passes, the loop sends every item to ConfigureUIPropertiesFromPluginPropertiesOnLoad, whatever its owner. The comment explains this away by saying unknown names are ignored by the view model. But a property from another plugin with the same name as one of ours, say a tap count, would overwrite our UI state.

I'll keep the Any gate so the existing structure stays the same, and restrict each loop with Where(p => p.OwnerUid == Uid). Both the new and updated branches need this. The comments should also stop calling foreign properties harmless. A test should raise a mixed list holding same-named properties owned by two Uids and check that only this control's values reach the view model, in both the new and updated paths.